Conversion engines report their start and end with different event names. The Office engine fires ConversionStarted/ConversionFinished, and the Image2Pdf engine fires StartConversion/StopConversion. Listeners must special-case each engine. All engines should raise one shared pair of start and finish events, so a single handler works for every converter.

Right now the Office engine raises PdfConverterEventType.ConversionStarted when it sets IsRunning and begins a conversion. In its completion callback it raises ConversionFinished with the captured error, after the wait handle is set and before IsRunning goes back to false. The Image2Pdf engine does the same job under StartConversion and StopConversion. The enum carries two synonyms for each moment, which is the root of the split. I'm settling on Started and Finished for both engines. I'm not keeping aliases, because two names for one meaning is exactly the confusion I'm removing. Any remaining reference to the old names has to be updated, probably in the enum itself and in subscribers elsewhere.

The ordering stays as it is. Waiters are still released before the finish event fires, so a woken caller can still see IsRunning as true. I'm only correcting the comment in Image2Pdf that names the old event. A test should check that each engine raises exactly one Started and one Finished per conversion. It should also check that Finished carries the caught exception on failure and null on success.